The mail-detail control used by the sidebar forms now lives under the ControlMessageDetail namespace as ControlMailDetail, so this form still pointing at the old type no longer builds. The form needs to show message details with the relocated control, like the to-do details form.

This sidebar form's designer code declares the field messageDetail as RenriVel.UI.Controls.controlMessageDetail and constructs it in InitializeComponent with the same type. The mail-detail control has been moved into the RenriVel.UI.Controls.ControlMessageDetail namespace and is now named ControlMailDetail. FormSidebarToDoDetails is switching its controlMessageDetail field and constructor to that type at the same time, so this form has to follow or it will fail to compile. I am keeping the field name messageDetail as it is, so the rest of this file's code that uses it stays the same. Only the declared type and the constructor call change.

I could add a using directive or an alias instead. But the designer writes fully qualified names almost everywhere else in this file, and the other form writes the full name for this control, so I am writing the full name. The flow layout panel and the ToolStripLookButton setup stay untouched. I still need to check that any members this file calls on messageDetail exist on ControlMailDetail. I also need to check that no .resx or other partial still refers to the old type name. A build of the solution plus opening this form in the designer should confirm the details panel still loads and shows a message.